The host mapper no longer compiles against the shared contracts. The VirtualMachine type name is now ambiguous between namespaces. The cache's host accessibility status is a different enum from the config one. The mapper needs to build again so host conversion keeps working.

ToHost converts a config cache Host into the shared contract Host and takes an optional list of VirtualMachine. That bare name no longer resolves to a single type. Probably the Vmb.SharedContracts.Data.Config namespace and another imported namespace both define one now. The same ambiguity is being fixed in the other mappers with using aliases. Here I qualify the parameter type as Vmb.SharedContracts.Data.Config.VirtualMachine, which matches what the return type already spells out.

The assignment from host.HostAccessibiltyStatus to AccessibilityStatus fails because the two enum types differ. I cast to ConfigData.Config.HostAccessibilityStatus, as the Rest mapper does. I am not writing a switch-based mapping. The cast is only correct if both enums keep the same underlying values for each member, so I still need to compare the two definitions. A test should map each accessibility value through ToHost and assert the member name is unchanged. It should also confirm that a null host still returns null.